Cane deliveries that were saved on the phone but not yet sent disappear after a user logs out and logs back in, because fresh downloads replace every local delivery. Unsent deliveries must survive a new login so that field data is not lost before upload.

CarregarEntradasCana opens a write and calls realm.RemoveAll<TBEntradaCana>(). It then stores every downloaded row marked "sent.png". Its own summary says this drops rows still marked "saved.png". The login flow probably triggers this download, so any delivery saved but not sent is gone the moment someone logs in again. I could skip the download on re-login, but then already-sent data would go stale. Instead I keep the download and remove only rows whose StatusImage is "sent.png", which leaves the "saved.png" ones in place. I also rewrite the summary comment to match. I still need to check what happens if a downloaded row shares a key with an unsent local one, because the add could collide.

For the test, I extend the logout test. Before tapping SAIR, it stores a TBEntradaCana with Numero "5999" and StatusImage "saved.png". After the logout assertions, it logs in again and asserts that this record still exists with "saved.png".